When a tally row is built for a consecutive rule, the code also tracks a lowest count that nothing reads, along with a comment defending an else-if for it. That misleads readers about what the row prices. Only the longest run should be computed, with results unchanged.

For consecutive rules the row is priced from the longest run. The loop seeds both `lowest` and `highest` from `tally.Entries[0].Count`, or 0 when there are no entries, then walks the rest. It lowers `lowest` and uses an else-if to raise `highest`. The comment justifying the else-if is correct, but `lowest` is never read after the loop. It is dead state, and it suggests a minimum matters when the comment above says the longest run serves both the maximum and minimum rules. I will drop `lowest` and its comment and keep a plain `if (count > highest)`. Adding a LINQ `Max` would also work, but it would change the empty-list handling, so the explicit loop with the 0 seed stays.

Behaviour has to stay the same. A test should pin `highest` for an empty tally (0), a single entry, and entries where the maximum is first, last or in the middle. Separately, the loader's cache clearing is being folded into `ResetCaches`, which now also clears `problemDataCache`. That tidying goes along with this change.